The shared validation core has reworked how validation errors are built, and the burette calibration domain errors no longer line up with it. Every calibration error factory, such as MeasurementsCannotBeEmpty, InvalidLarsState and InvalidCalibrationBuretteType, still builds its error the old way. I want these factories to work against the updated validation API and still return the same errors as before: no property name, the same message text and the same error code for each one. The rest of the domain, and the API responses that expose these codes, should not notice any difference.

Every static factory in this calibration errors class looks the same today. Each calls ValidationError.Create with three positional arguments: null for the property name, an interpolated message that usually includes GetCalibrationIdText(calibrationId), and a code taken from nameof of the factory, except NotSupportedLarsState, which uses nameof(InvalidLarsState). The class has nothing else in it, so the work is confined to those calls.

The reason for the change is the validation core. Other callers are moving at the same time. TestEquipmentErrors used to call Create with the named arguments message: and code:, and those names no longer fit. The ToError extension now has to pass attemptedValue: null explicitly before severity. That tells me Create's parameter list has changed and now includes an attempted value. A positional call like Create(null, message, code) is risky in that situation. It might not compile, or the arguments might bind to different parameters than intended. The core also provides ValidationError.Error(propertyName, errorMessage, errorCode), which fits exactly what these factories need: an ordinary error with no property name, a message and a code.

I could keep Create and add named arguments or an explicit attemptedValue, the way ToError does. That makes sense in ToError because it needs a non-default severity, Critical. None of the calibration errors set a severity, though, so threading extra parameters through a dozen call sites adds noise for no gain. Switching each call to ValidationError.Error and leaving the three arguments in the same order keeps each factory identical in form. The import errors file is getting the same treatment, so the domain stays consistent. One thing I still need to check is that Error gives the same default severity that Create used to give when no severity was passed. If it does not, consumers that filter on severity would behave differently.

On edge cases: the messages and codes are not changing, so anything that matches on codes should keep working. That includes the nameof-based codes here and any constant comparisons elsewhere. InvalidLarsState still calls expectedStates.ThrowIfNull inside the interpolation, and that happens before the error is built, so the new factory has no effect on that behaviour. A null property name is passed on purpose and should still produce an error that is not tied to any field.

Several other places move along with this. The import errors, TestEquipmentErrors and ToError all need updating. I also have to check every remaining ValidationError.Create call in the solution, because the signature change will probably break or quietly rebind each of them. The same core update appears to include a rename of TestResult values to Passed and Failed, and a Combine overload that takes ValidationStateBuilder.Flatten, in place of a separate Flatten call. Those changes are in other files and I will handle them there, but the build needs all of them together.

Tests should pin down the result of each factory, not how it is built. For a given calibration id, each factory should return an error with a null property name, the exact message text it produces now, and the expected code, for example nameof(MeasurementsCannotBeEmpty). A test should also assert the severity, so that any difference between Create's old default and Error's default shows up. One or two tests at the aggregate level should check that a state transition without measurements still reports the expected code.